Callers of the line service interface have to spell out every trailing argument of JoinLine and LoadTimeSlots even when they have no time slot, comment or zip code, and end up passing explicit nulls. Those three values should be optional so that callers can simply leave them out.

Right now JoinLine on the interface requires timeSlotId and comment, and LoadTimeSlots requires zipCode. Any caller without a slot, a comment or a zip code must pass null by hand. The view model constructors that carry these values along, EnterEmailPageVM, EnterPhoneNumberPageVM and CommentsPageVM, have the same problem, and Api.Request forces a CancellationToken. I want defaults of null (or default for the token) on those trailing parameters so the short call forms work everywhere.

In C# the default that applies depends on the static type at the call site. So I put the defaults on the interface itself, because most callers probably reach the service through it. The implementing class may also need matching defaults; I still need to check that, so a call made through the concrete type does not behave differently from one made through the interface. Since I only add defaults at the end of each signature, existing positional calls keep compiling. A test should show that JoinLine called without the last two arguments sends null for the time slot and the comment, and that LoadTimeSlots called without a zip code sends null for it.